The digits-only attached property currently works only on TextBox, so it cannot be set on a NumericUpDown. Users can still type letters and symbols into numeric spin boxes on ledger forms, which produces invalid input. The existing attached property, DigitsOnlyHelper.IsEnabled="True", should also work on NumericUpDown controls and keep its current behaviour on TextBox. Digit-only entry should then behave the same across both control types.

Right now DigitsOnlyHelper registers IsEnabledProperty with TextBox as the host type. Its getter and setter take a TextBox, and the static constructor's class handler is typed to TextBox. When the value turns true, the handler adds a tunnelling handler for InputElement.TextInputEvent with OnTextInput, and when it turns false it removes that handler. NumericUpDown is not a TextBox, so XAML probably refuses the attached property on it, and even if the value were set, the TextBox-typed class handler would not fire. I could write a second set of accessors and a second class handler for NumericUpDown. But nothing in the attach/detach logic depends on TextBox. It only uses AddHandler and RemoveHandler, which any input element has. So I'll widen the host type, the accessor parameters and the class handler to Control, and rename the lambda parameter from textBox to control. I'll update the summary comment to mention NumericUpDown as well.

OnTextInput itself still needs a look. If it casts the sender or source to TextBox, it has to work from the event's text instead. Since the handler uses Tunnel routing, it should run before the NumericUpDown's inner text box sees the input. Tests should cover four things: a NumericUpDown with the property set rejects non-digit text input and accepts digits, TextBox behaviour is unchanged, and setting the property back to false removes the filtering.